In the date converter's ConvertBack, the local array of date pieces is named `temp`, which says nothing about what it holds. Rename it so the code reads clearly. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

ConvertBack casts the incoming value to a string. It splits on '.' if the string contains one and on '/' otherwise. If the split does not give exactly three pieces, it returns null. If it does, it builds a DateTime with the third piece as year, the second as month and the first as day. The array holding those pieces is called `temp`, which hides that it holds day, month and year. I'll rename it to `parts` in every place it is used. The same cleanup covers a few other files, for example misspelled names like `deleteComand` and a command called `insertCommand` that actually runs an update.

This is a pure rename. I'm deliberately not touching the logic, even though int.Parse throws on non-numeric input and an invalid date throws too. Changing either of those would turn a cleanup into a behaviour change. The variable is local, so nothing outside the method is affected. Existing tests for the converter, if there are any, should pass unchanged. Useful checks would be "01.02.2020" and "01/02/2020" both giving 1 February 2020, and a two-piece string giving null.